In the admin screen for check request types, clicking add or delete on a fee row while no check request type is selected crashes the app with a null reference. Those actions should simply do nothing when no parent type is selected.

Right now AddChild creates a new CheckRequestTypeFee and adds it straight into SelectedCheckRequestType.CheckRequestTypeFees, then calls Save(). DeleteChild first asks the user to confirm through _messageBoxService and then goes on to work with the selected type. Neither method checks whether a parent is selected. When SelectedCheckRequestType is null, for example on first load or after its row is deleted, AddChild throws immediately. DeleteChild would show the confirm prompt and then probably fail afterward. I'm adding an early return at the top of both methods when SelectedCheckRequestType is null. In DeleteChild the check has to come before the message box, so the user is not asked to confirm a delete that cannot happen.

Another option is to wire the check into the commands' CanExecute so the buttons are disabled. I still need to look at how these commands are built. Guarding inside the methods covers every way they can be called and does not depend on CommandManager requery timing, so I'm doing that. Tests should show that both methods do nothing when the parent is null: no fee is added, Save is not called, and the message box is never shown.